The XML doc comments in the Scenes helpers are each squeezed onto one line, with the summary text between the opening and closing tags. This does not match the layout we want across the project, and it is harder to read and edit as summaries grow. Every summary should use the multi-line layout, so the codebase reads consistently. Behaviour should not change.

In Scenes, the summaries on RegisterPrefabs, BuildCommon, SceneUI and Prefab each sit on one line, with the text between <summary> and </summary>. Host uses the same compact form on HALF_UI_WIDTH, ended, Tap, Print, Shown and Tappables, and other files probably do too. The goal is a uniform layout: the opening tag on its own line, the text on the next, and the closing tag on a third, all at the member's indentation with tabs. I keep each summary's wording exactly as it is, so the generated docs and IntelliSense text stay the same. I also keep the summary element rather than turning it into remarks or plain // comments, because tooling reads only the XML form.

Since only comments change, the compiler output should not differ, and no method bodies or signatures are touched. Edge cases are long summaries, such as the one on BuildCommon. I keep those as one text line instead of wrapping them, because wrapping by hand would make the layout depend on line width. I still need to sweep the other files for any remaining one-line summaries. The check is that the project builds as before, the existing tests pass unchanged, and a search finds no <summary> with text on the same line.